On the phone, tapping Buy Now in a locked game's preview always ends the demo and reloads the level, even when the purchase fails. A failed purchase should instead leave the player in the preview with Buy Now still shown, so they can try again.

Both purchase handlers, the one in iPhonePreviewScript and the one in Iphone3510Listener, call UnlockGame on InAppPurchasingBehaviour. They then always broadcast SetDemoMode false and call Application.LoadLevel on the current level. Nothing checks whether the unlock actually happened. So a failed or cancelled purchase still takes the player out of demo mode and reloads the level, as though the game had been bought. The smallest fix that matches the existing API is to ask IsGameUnlocked for the same game type right after UnlockGame, and only end the demo and reload when it returns true. This assumes UnlockGame has settled the outcome by the time it returns. That is probably the case given how the code reads, but it still needs a look. Otherwise the check would need to move into a store callback.

The same logic appears in both handlers, so both need the change. Otherwise one entry point would keep the old behaviour. A test should cover the phone flow. It starts from iPhone3510_Root, opens More Games, then the Hands5 tab, then Bonus5, and taps BuyNow. It then asserts that the loaded level is still iPhone3510_Bonus_5, that BuyNow is still shown, and that no errors were logged.